The export code in CorelService passes the job settings around as a parameter called `o`. That name tells a reader nothing. In methods like the panelized-part export and the production export, every product check, file-name piece and DPI calculation reads `o.Something`, so the code is harder to scan and review than it should be. Please give the job-options parameter a descriptive name wherever these export methods take it, consistently across the partial class files. This is a readability cleanup only. File names, pixel sizes, which products get panelized, and return values must all stay exactly as they are.

In `ExportPanelizedPartsIfNeeded` the `JobOptions` arrives as `o`. It returns null unless `o.Product` is Lona or Adesivo, and picks the part and identification prefixes from the product. It builds a base name from `safeOrder`, `o.Quantity`, `copySuffix` and `finishName`. For each part ordered by `Index`, it computes centimetre sizes and checked pixel sizes from `o.Dpi`, reserves a unique path under `o.ExportFolder`, and exports. `ExportProduction` uses the same single-letter parameter. With this many member accesses, `o` is hard to read, and it looks like a throwaway local rather than the whole job configuration. That is the only problem I'm fixing.

I'm renaming the parameter to `options` and not something more specific like `job`, because the type is `JobOptions` and `options` matches it without adding a new concept. I'm leaving aside the other oddities the code suggests, such as the caller assigning the string result to a `dynamic` named `panelized`. I'm also not folding the duplicated Adesivo/Lona prefix ternaries into one lookup. Either would change more than a name and would mix behaviour risk into a pure rename. The expressions keep exactly the same operators and order, including the `checked` casts and the `_" + options.Dpi + "DPI"` suffix, so the generated file names don't move.

The class is partial and the same methods exist in more than one file. Each copy of `ExportPanelizedPartsIfNeeded` and `ExportProduction` needs the same rename, including the calls inside them that pass the options along: `ExportCurrentSelection`, `ExportCurrentSelectionAndRecord`, `ExportLabelSeparately`, `NoFinishMaterialFileName` and the panelized call from `ExportProduction`. Because C# parameter names are part of named-argument syntax, I should search for any caller using `o:` as a named argument. Those would break at compile time rather than silently. Other methods in the class probably also take `JobOptions o`. They still need a look, and they should follow the same convention so the class stays consistent.

A compile plus the existing export behaviour is the real check. If there are tests, the useful ones pin down that for a Lona job with an order number, quantity and copy suffix, the part files are named `PED_<order>_<qty>UN<suffix>_<finish>_<label>_<w>x<h>_<dpi>DPI<ext>`. They should also check that non-Lona/Adesivo products still return null from the panel routine, and that an oversized width times DPI still throws an overflow.